The task classes report completion with several different sets of status constants. This file uses TaskExecutionStatus values, while sibling tasks use TaskCompletionStatus or bare STATUS_COMPLETED_* integers. Listeners that read the code passed to NotifyCompleted cannot count on one meaning for success and failure across tasks. I want every task in the db2vtask and db2vdbtk code to report through one shared completion-code enumeration. That way success and failure mean the same thing no matter which task finished, and the older duplicate status definitions can be retired.

Right now this task sets completionCode from TaskExecutionStatus.TASK_STATUS_FAILURE or TASK_STATUS_SUCCESS, then calls NotifyCompleted with it. That happens in both execution paths: the success/error branch, which checks StringUtil.bIsStringValid(errorMessage), and the catch block that adds the GeneralErrorWindow message. The neighbouring db2vdbtk tasks are being moved to TaskCompletionCode.SUCCESS and TaskCompletionCode.FAIL. If this file stays on the old enum, its listeners could receive integers that differ from what other tasks send, unless the two enums happen to line up. I shouldn't assume they do.

This file sits in the IBM.Data.Tools.db2vtask namespace, so I refer to the enum as db2vdbtk.TaskCompletionCode rather than adding a using directive. The db2vdbtk files are being changed to qualify db2vtask.Task for the same reason, probably to avoid a name clash with Task. I'm keeping the control flow as it is. NotifyCompleted still fires before AddMessage in the error branch, and the catch path still records the message first. Only the constant source changes.

Beyond these sites, every remaining reference to TaskExecutionStatus, TaskCompletionStatus and the STATUS_COMPLETED_* fields needs a search, because other files are being updated in the same sweep. The consumers of the completion code also need checking: TaskCompleted handlers and any switch over the integer should compare against TaskCompletionCode values. A test should run the task once with an empty errorMessage and once with a non-empty one, plus once with a thrown exception. It should assert that the listener receives exactly (int)TaskCompletionCode.SUCCESS in the first case and (int)TaskCompletionCode.FAIL in the other two, and that the error message text is still delivered.